In the currency drop-down, if two currencies share the same country name, opening the list highlights the wrong one. It highlights the first currency with that country rather than the current selection. Also, the list can crash on losing focus when nothing is selected. Both should behave correctly.

When the list opens, the row to highlight is found with FindItemWithText on the current Devise's Pays. That text search returns the first matching item. Two currencies in the same country both resolve to the earlier one, and the existing comment already admits this. SelectedIndex is already known and tested against -1 just before. If the list rows are built in the same order as the control's items, which I believe but should check where _lbDevise is filled, then indexing Items[SelectedIndex] directly picks the exact row. That beats searching on some other field such as a currency code, which could also collide or miss. I'll update the comment to say the row comes from its index.

Separately, _lbDevise_LostFocus reads SelectedItems[0] unconditionally. If the user clears the selection or focus leaves before any row is selected, that throws. I'll guard it with a Count check so the previous SelectedIndex is kept, while the hide, remove and re-enable steps still run. Tests should cover two currencies with the same Pays, checking that reopening highlights the second one when it is current, and losing focus with an empty selection.